When a split camera combines several cameras into one grid, each camera's cell depends on the order in which the cameras connect, not on where they appear in the settings. If the second configured camera connects first, its picture lands in the first cell, and the layout can change between runs. Each camera should always appear in the cell that matches its position in the settings, whichever camera connects first, and cells without a picture yet should stay black. Callers that add sources without naming a cell should keep today's row-by-row placement.

Right now VideoConcat finds a source's cell with `_senders.IndexOf` in Source_DataSent, so the cell is simply the source's position in the list of added senders. The split camera adds a camera's sender to the concat as that camera becomes available. That makes the cell follow connection order. If only the second configured camera is up, it takes cell 0 and the cell the user expects stays black. The Sources property also returns the list in add order, so it reflects the same accident.

I want the caller to say which cell a source belongs to. I'll add an `AddSource(source, cell)` overload and keep the single-argument `AddSource` as a call with -1, so existing callers behave exactly as before. A `_cells` dictionary holds the explicit cells. A private `CellOf` returns the stored cell, or falls back to `_senders.IndexOf`. I considered reordering or padding `_senders` to put each source at its configured slot. But then the list would need placeholders and would have to stay sorted against later removals. A side map is simpler, and the list can stay the single record of membership. Source_DataSent checks membership with `Contains` before asking `CellOf`, so an unknown sender still gets -1 and is dropped. The Sources property should order by `CellOf` so it reflects the layout. RemoveSource has to drop the map entry along with unsubscribing, so that a source added again later does not inherit a stale cell.

Edge cases: a cell at or beyond `Columns * Rows` is already rejected by the existing bound check, so such a source is simply not drawn. Nothing stops two sources from getting the same cell, either two explicit ones or an explicit cell and a fallback index. In that case both write into it. In the split camera, the caller passes `_cameraList.FindIndex` on the pair whose value is the source. When the source isn't found, that gives -1, which goes to the fallback path. I still need to check that the split camera's camera list and the concat's grid dimensions agree, so configured positions map onto real cells.

The test should pin down the reported behaviour. Build a split camera with two cameras in one row and two columns, and start only the second camera. Then wait for a grid picture whose right half is non-zero. Assert that a pixel in the second cell carries picture data and a pixel in the first cell is still black. Under the old add-order lookup that picture would have appeared in the first cell.